Two analytics events have no test coverage: the event sent when a player logs in as a guest, and the one sent when the player levels up. Add test coverage so a regression in either tracking call is caught.

The guest-login test clicks Button (Guest) and waits. It then checks only that the 'banner' ad is hidden and removed, and it already checks for a featured event after Skip and OK. It never checks that a Muneris event goes out for the guest login itself. The level-up test calls MyPlayerInfo.LevelUp(10), waits, and clicks OK on the levelup panel. It throws that output away and moves on to the rate-app prompt. So if the BUTTON_GUEST_LOGIN or PLAYER event stopped firing, no test would fail.

I will follow the pattern the file already uses. run.Do returns the log text, and I check it with Assert.Contains for the "[Muneris] event ..." prefix. For the guest login I will reuse the existing game string. For level-up I will wrap the existing wait-and-click call. I check only "[Muneris] event PLAYER" and not the full payload, because the exact event name and parameters probably differ, so a prefix check is less brittle. Both checks go after the actions that trigger the events. No production code needs to change.